When an arbitrage combination is assigned to an arbitraging item on the chart, the item's displayed operation status, profit, estimated real-time earnings and cost do not follow the combination as it changes. They show stale values unless someone pushes updates by hand. The item should stay in sync with its combination for as long as it is displayed.

Right now `Arbitrage` on `ArbitragingItem` is a plain auto-property. Setting it only stores the reference. The item's dependency properties `OptStatusProperty`, `ProfitProperty`, `EstimatesRealTimeEarningsProperty` and `CostProperty` have no link to the combination, so the display only changes if other code copies values across. Copying by hand is probably done inconsistently, and that is why the display goes stale. I'll give the property an explicit backing field, `_arbitrage`, and in the setter call `SetBinding` for each of those four properties. Each binding is one-way with `Source = value`, on the combination's `OptStatus`, `RealTimeEarningsPrice`, `EstimatesRealTimeEarnings` and `Cost` members, which means adding `System.Windows.Data`.

I'm choosing bindings over subscribing to change events myself because WPF handles the notification plumbing and detaching. Setting a new combination replaces the old bindings. Assigning null probably leaves the bindings with no source, so the values go to defaults rather than throwing. The live updates depend on `Arbitrage` raising property-change notifications for those members, and I still need to check that it does. A test should assign a combination, change its cost and status, and assert that the item reflects the new values.